When translating "@#"-prefixed tags in report lines, each tag should be replaced only where it occurs. Today a tag can corrupt a longer tag sharing its prefix (e.g. "@#12" inside "@#123"). A tag that is skipped or whose translation contains "@#" is found again. Reports then show wrong text or stall.

The loop finds a tag by calling IndexOf("@#") from the start of lStrLinha every time. It reads the following digits into lStrTag and, if lIntCountDig is under 9, calls TraduzTag and runs Replace("@#" + lStrTag, ...) over the whole line. That has two problems. Replace hits every match, including the front of a longer tag with the same leading digits, which breaks that other tag. And because the search always restarts at position 0, an untranslated tag (nine or more digits) or a translation that itself holds "@#" is picked up again on the next pass. Depending on the loop condition, that can repeat forever.

I'll keep the start index of the match and search from lintContador, not from 0. Then I'll rebuild the string with Remove and Insert at exactly that spot, covering two characters plus the tag length. After that I move lintContador past the inserted translation, so the scan keeps going forward. I still need to check that lintContador is reset for each line, and that the loop condition guarantees a match exists, since a -1 from IndexOf would give a bad start index. A test should cover prefix-sharing tags, an overlong tag, and a translation that contains "@#".